The printer code page setting (ids 0, 1 and 2) has no check that Polish letters come out as the right bytes. A wrong mapping would print garbled receipts without anyone noticing. Each choice should be locked down by a test against its expected bytes.

StronaKodowa.GetEncoding takes an integer id and returns the encoding used when text goes to the printer. Nothing in PrinterHelpersTests checks that mapping. Someone could reorder the ids or swap an encoding, and Polish diacritics would turn into the wrong characters on paper while every test still passes.

I'll add a Theory next to the existing padding tests. It encodes one short string, "ążŁ", for ids 0, 1 and 2 and compares the result byte for byte. The expected bytes match Windows-1250 for id 0, ISO-8859-2 for id 1 and Mazovia for id 2. I picked ą because it is the letter that separates 1250 (0xB9) from 8859-2 (0xB1). The ż and Ł bytes are the same in those two, but they confirm the Mazovia table (0xA7, 0x9C) and the uppercase handling. Mazovia is probably a custom encoding, and the other two may depend on a code-pages provider being registered. I still need to check how the test host sets that up. If it isn't registered, GetEncoding could throw here.